The geometry test suite covers the main happy paths but leaves several contracts unpinned. Nothing checks how a curve classifies a point: on the curve, on its extension but outside the valid range, or off it. That classification should depend on the curve's extension setting. Nothing checks that a line touching a circle is reported as a tangential intersection, or that projecting onto a polyline corner is reported as a singular point. Degenerate or null inputs also have no coverage: they should either fail loudly or return empty results. These behaviours should be locked down so that later refactors cannot change them quietly.

The test class already has helpers such as P, Near, Rect and Square, and a series of facts that exercise drawing and basic construction. I want to add a few focused facts that describe behaviour the library already has, so that any regression shows up as a test failure. I am not setting out to change the library itself.

The first area is PointOnSide. A Line2d whose LineExtend is CurveExtendEnd should report a point beyond its end as On. A point before its start should be OnInvalidRange, because only the end side is extended. For a Line3d, a point off the line should be Outside and a point on the segment should be On. An Arc3d built from a quarter Arc2d should follow the same three cases. The point at 45 degrees is On. The point (-1, 0) lies on the full circle but outside the arc's sweep, so it is OnInvalidRange. The point (3, 3) is Outside. Together these cover both how extension works and the difference between 2d and 3d curves.

The second area is intersection and projection classification. A horizontal line at y = 1 touching a unit circle should give exactly one intersection point near (0, 1). I use a loose tolerance of 1e-3 there, because a numerically found tangency is rarely exact. That point should be typed Tangential. Projecting (12, -2) onto the polyline (0,0)-(10,0)-(10,10) lands on the corner. The result should be a single point at (10, 0) with curve parameter 1 and ProjectionType SingularPoint. I expect the parameter to be 1 assuming the polycurve uses one unit per segment, but that is an inference I should confirm against PolyCurve2d.

The third area is invalid input. Intersection2d.IntersectCurveCurve and Intersection3d.IntersectCurveCurve should return null when a curve is null. Distance3d.Distance with a null curve should give a result whose Distance is NaN. Distance3d.Distance between a line and an arc should throw, since that pair is unsupported. An empty PolyCurve3d should throw, and so should a SimplePolygon with only two points. An IndexedTriangleMesh whose index count does not make full triangles should throw ArgumentOutOfRangeException, and Curve2dFactory.ConvertCurveTo2d(null) should return null. The exception types I assert are what I believe each constructor throws today. Assert.Throws in xUnit matches the exact type, so I need to check each throw site before I commit, especially the ones where I expect a plain Exception.

Nothing outside this test file needs to change. The Intersection3d namespace may not be imported here, so I refer to it by its full name rather than adding a using. The risky parts are floating-point tolerances and exact exception types, so those are what I will verify when I run the suite.